In the clip sorter's analyze routine, the overall progress reporter is declared as the concrete `Progress<double>` type. Each nested progress callback therefore has to cast it to `IProgress<double>` before calling `Report`. That is noisy and easy to get wrong in new call sites. Clean it up so reporting reads naturally, with no change to behaviour.

Right now `prog` is inferred as `Progress<double>` from `var`. `Progress<T>` implements `Report` explicitly through `IProgress<T>`, so it cannot be called on the concrete type. That is why the two callbacks passed to `AiEdit.DetectShotsAsync` and `AiEdit.ScoreShotsAsync` each wrap it in `((IProgress<double>)prog).Report(...)`. The casts are the only reason those lambdas look cluttered.

The simplest fix is to declare `prog` as `IProgress<double>` at the point of creation and drop the casts. Adding a helper or wrapping the reporter would just add indirection for a readability tweak.

Behaviour stays identical. It is the same `Progress<double>` instance, so callbacks are still posted to the captured synchronization context and still guard on `_progress.IsDisposed`. The fraction math is untouched: detection takes the first 0.8 of each file's slice and scoring takes the remaining 0.2, both divided by `files.Length`.

I should check whether `prog` is used anywhere else in the method in a way that needs the concrete type, for example by subscribing to `ProgressChanged`. If it is, the interface-typed declaration would not compile there. Tests are hardly needed; a build and a quick run showing the bar still advances is enough.